Overtime thresholds are converted in the wrong hour-format mode. When the system runs in decimal hours, the threshold and MaxOT values get converted anyway; in hour-minute mode they are compared unconverted. Users in either mode get wrong overtime validation, and it should match the configured format.

The values sWorkExceeds, sTotalWorkAddOT and sMaxOT are read from text boxes, and then `clsFuncs.ConvertHHTOHM` is applied to them. The guard checks for `DateTimeFormat_HourFormat.Decimal`, and the comment agrees with it. But the conversion, judging by its name, produces an hour-minute (HH:mm) form. So it only makes sense when the system setting is HourMinute. As the code stands, decimal-mode users get their values turned into HH:mm, and hour-minute users get no conversion at all. The condition is inverted. I flip it to check HourMinute and fix the comment to match. I leave MinOT untouched, as it is now.

I don't restructure the conversion into an else branch. The only wrong thing is which mode triggers it. I should check that the later comparison code really expects HH:mm in this mode, and also what ConvertHHTOHM does with the defaults "0" and "0.00". Tests should cover both modes. In each one, the converted or unconverted threshold should compare correctly against MaxOT.